The trade screen still builds on the old per-user inventory, through User.Current.Inventory, and on the generic Item cell for traded items. Returning items after a trade and showing trade cells should go through the shared inventory and the trade-specific cell, so the screen fits the rest of the UI. The locked overlay must still work.

Right now the put-back step takes the current user's trader items and filters out any whose model type User.Current.Inventory already holds. It then calls Put on that same user inventory for each one that is left. I am moving both the check and the put to MyInventory.Current, which now has ContainsModelType and Put keyed on item id, with Put adding the item's amount to the count under that id. The rule that a type is never added twice stays the same, because the filter runs once, before the loop. Still, two items with the same id inside one trader list would both pass the filter and both be added together. A test could pin that case down.

For the cell factory I am dropping Item.CreateFor(tradeGameItem.GameItem) and using UITradeItemCell.Instantiate().Bind(tradeGameItem). That cell now exposes a setter-only ShowLockedImage, so the existing assignment keeps working. Its image draws through SetGameItemImage instead of Item.BindIcon. I am also giving the trade item type an Icon that loads "icon-plus" from Resources. The remaining callers of User.Current.Inventory in trade code still need a look.